Two problems on the tank settings screen need fixing. First, pressing Back keeps respawning the selected tank and reloading its upgrade record for as long as the back state stays set, instead of doing it once. Second, buying an upgrade level needs strictly more gold than the level costs, so a player with exactly 100 gold cannot buy a 100-gold level. Unlocking a tank already accepts an exact amount. Back should act once per press, and every upgrade purchase should succeed when the gold equals the price, leaving zero.

In the settings controller, the screen3 branch checks `screen3.back == pressed`. When it is true, it restores `myTankIdx` from `id`, calls `SpawnTank()`, sets `upgradeInfo.id` to `myTankID` and calls `LoadUpgradeInfo()`. The `screen3.back` flag is never reset. The comment above the branch already says that this respawns the tank and reloads the record on every frame while the flag stays set. The sibling branches, such as `next_Tank`, probably reset their own flags after handling them. That would make this branch the odd one out, but I still want to check how they do it so this branch matches.

The fix for Back is to set `screen3.back = false` at the end of that branch, after the reload. That makes Back a one-shot action, the same as the other buttons. Another option is to remember the previous frame's value and act only on a rising edge. That would add state that the rest of this class doesn't seem to use, so clearing the flag is the more consistent choice. I have to clear it after `LoadUpgradeInfo()`, or at least after the spawn, so that nothing earlier in the branch depends on the flag. Nothing does, so the exact spot only matters for readability.

The purchase problem is a comparison. Each upgrade block reads the current level `val` with `GetUpgradeValByKey(upgradeName)` and checks `upgradeInfo1.max > val`. It then requires `GetUpgradeValByKey("GOLD") > upgradeInfo1.cost[val]` before it subtracts the cost and increments `val`. Because that check is strict, exact gold is refused. The comment on the first block points out the inconsistency with the unlock check, which accepts an equal amount. I'll change every one of these comparisons to `>=` and leave the subtraction alone. Gold then lands on exactly zero, never below it, because the subtraction only happens inside the guard. I'll reword the first block's comment to say this, and I'll leave the existing note that `cost` needs at least `max` entries as it is.

There are eight nearly identical upgrade blocks, and all of them use the same strict comparison. Folding them into one helper would be tidier. But that is a bigger refactor than this fix needs, and it risks changing something else in each block. So I'll change each comparison in place and make sure none is missed. A block left with `>` would keep the bug for that one upgrade, and that would be hard to notice.

Edge cases: with zero gold and a zero-cost level, the purchase now goes through where it used to be refused. That seems right if a free level is ever configured. The `max > val` bound is unchanged, so `cost[val]` is still only read for valid levels. Values one below the price are still refused.

For tests, one test should set gold equal to `cost[val]` for each upgrade key and check that the level goes up by one and gold ends at 0. Another should set gold one below the price and check that nothing changes. For Back, a test should set `screen3.back` to pressed, run the update twice, and check that the spawn and reload happen once and that the flag reads false afterwards.